When a billing account number generation setup is saved a second time, an edit to a segment (for example its custom value) does not always stick. The segment is written again as a new record instead of being updated. Generated account numbers should follow the most recently saved setup.

When the setup is saved, each segment is updated only if `AccountNumberGenerationSegKey > 1`; otherwise it is added. The same `> 1` test appears where segments are read back from the component list. A segment whose stored key is exactly 1 is therefore treated as unsaved and added again. That is probably the very first segment row in a fresh database. The edit never reaches the existing row, so later loads and generation can pick up stale values. The sentinel for "not yet saved" is really 0, so both checks should become `> 0` rather than special-casing key 1.

Separately, the loop that loads the five segments discards the result of `LoadAccountNumberGenerationSegment`. I'll accumulate that result and return early on failure, so a broken load surfaces instead of yielding a partial setup.

For tests, the generation test should save with custom value "XY" and then save again with "AB", so generation has to reflect an update rather than the first insert. The setup-screen test should reopen after the first save to confirm `Characters(1)` persisted. It should then change it to "5" on a second save and confirm "5" comes back.